Literal values such as the "mapmagicsettings" object type, the help link, the REST path and the settings category are typed inline in several places across the Map Magic CMO code. We want each defined once and reused, so they cannot drift apart, because a typo in one copy would break saving or finding settings profiles.

In this form, saving settings calls mSendDialog.WritePsrAttrXmlAsync with the literal "mapmagicsettings" as the object type. The help button opens a hard-coded URL through Process.Start. The same object-type string also appears where other classes filter PSR attributes by ObjType, create the default profile, and load settings XML. That filter is an ordinal, case-sensitive equality check, so any mismatch between the writer and the readers means saved profiles silently stop being found. I'm moving the object type and the help URL onto Settings, as Settings.MapMagicPsrAttrObjType and Settings.MapMagicHelpUrl. The other files already reference a Settings class for related values, so this is the place they already look.

Every call site has to switch over at the same time, or the point is lost. That covers the ObjType filters, PsrAttrAdd, LoadPsrAttrXml, the "REST/4.0/" path (moving to SendDialog.RestTag), the "MapMagic" category, and the logo path. A test should check that the constant still equals "mapmagicsettings" exactly, since profiles already on the server use that value. A second test should check that a profile saved through the settings dialog shows up in the filtered list.